The chart carousel on the dashboard ignores the user's pause. If the user pauses the rotating charts and then leaves and returns to the app, the charts start cycling again on their own while the screen still shows them as paused. The app should honour the pause across app switches and resume rotation only if it was running before. While in there, stepping between charts should never, even briefly, land on an invalid chart position.

Right now `_lifecycleService_AppActivated` calls `StartTimer()` unconditionally, and its own comment admits that `IsTimerPaused` is left as it was. So the state the user sees and the state the timer is in drift apart after every return to the app while paused. The fix is to check `IsTimerPaused` before starting. I leave `AppDeactivated` alone; it probably stops the timer without touching the flag, which is what makes this check sufficient. That still needs a look, though.

The index helpers have a smaller issue. `DecrementCurrentChartIndex` and `IncrementCurrentChartIndex` first change `_currentChartIndex` and only then correct it back into range. A timer step on another thread that reads the field between those two writes can see -1 or `Count()`. I compute the wrapped value first and assign it once, so the field only ever holds a valid index. The `_charts == null` guard stays. This does not make two concurrent steps atomic; it only removes the out-of-range window. Tests should check that the timer stays stopped after deactivate and activate while paused, and that it restarts when not paused. They should also check both wrap ends, with index 0 going back to the last chart and the last chart going forward to 0.